In the level editor's save panel, no levels are loaded when the panel first opens, so choosing a level fails until the size dropdown is changed. Typing a non-numeric level number throws an exception. Once the load button is enabled for a valid number, it stays enabled even when the number typed next is out of range. The panel should show the levels for the size already chosen, and should handle bad input without errors.

Right now the startup code disables the index field and both buttons, but it never fills _levelsCurrentlyLoaded. So until the dropdown changes, SelectLevel compares against levels that were never loaded. SelectLevel also calls int.Parse on the raw text, which throws on empty or non-numeric input. It only ever sets buttonLoadChosenLevel.interactable to true, never back to false. I'll set _currentLevelDimension from LevelManager.CurrentDimension at startup and call LoadLevels, so the list matches the size picked before the editor opened. That assumes LoadLevels keys off _currentLevelDimension the way the dropdown path does, which I should confirm.

For parsing I'll use int.TryParse. Bad text gives 0, and after subtracting 1 that becomes -1, which the existing bounds check already rejects. I'll add an else branch that turns the button off. A test should cover empty text, letters, 0, and count+1, each leaving the button off, plus a valid number right after the panel opens enabling it.